The security layer keeps role, profile and menu data in tables that the ERP does not use. Menus come from mSec_Menus, role-to-profile links from mSec_RoleProfiles, and profile menu rights from mSec_ProfileMenus. As a result, rights set up in the ERP have no effect on what users of this service see, and roles or profiles edited through this service never reach the ERP. Both sides should read and write the same menu, role-profile and menu-rights data, so that access is configured once and applies in both places.

Today Roles reads the menu tree with a plain select from mSec_Menus. When it saves a role, it clears and re-inserts the role's profile links in mSec_RoleProfiles. When it saves a profile, it rewrites that profile's menu-action rows in mSec_ProfileMenus. The profile loader reads those rows back, joined to mSec_MenuActions for the action names. Loading a single role joins mSec_RoleProfiles to mSec_Profiles to list its profiles. None of these are the tables the ERP keeps its own menus and rights in, so the two systems quietly diverge.

The ERP's equivalents are cPay_Menus for menus, tuPay_Role_Profile for role-to-profile links and tuPay_MenuRights for per-profile menu actions. The link tables do not use our column names for the owning key. tuPay_Role_Profile keys the role as iTransId, and tuPay_MenuRights keys the profile as iTransId. iProfileId, iMenuId and iActionId keep their names. So the work is mostly renaming tables, but every predicate, insert column list and order-by that uses the owner key has to switch to iTransId.

I want to keep the C# side untouched, because the row readers index results by column name, for example p["iProfileId"] in the profile loader. For the menu-rights query I alias pm.iTransId as iProfileId in the select list, and I order by pm.iTransId. The grouping code downstream then keeps working without changes. I am not adding views or synonyms in the database that would map the old names onto the ERP tables. That would hide the mapping in every company database, and here it is clearer to query the real tables directly. The class summary comment also needs to name cPay_Menus instead of mSec_Menus.

Several tables stay as they are: mSec_Roles, mSec_Profiles, mSec_RoleMenus, mSec_RoleMasterTrees, mSec_RoleMasterRestrictions and mSec_MenuActions. The role-save batch therefore mixes old and new tables in one statement. That is fine as long as the delete from tuPay_Role_Profile filters on iTransId = @p0 and the per-profile insert writes iTransId. The role loader's join to mSec_Profiles on iProfileId still holds, because tuPay_Role_Profile carries iProfileId. One point still needs a look: whether these ERP tables have other required columns our inserts leave out.

The same tables are used outside this class. In Users.LoadMenus, the permitted-menu subquery must join tuPay_Role_Profile on iTransId = u.iRoleId and tuPay_MenuRights on iTransId = rp.iProfileId, and the menu source becomes cPay_Menus. Since we are aligning with the ERP, login should also compare against passwords in the form the ERP stores them. That means decrypting the stored value before comparing, while an empty stored password is compared as it is. This breaks every test that inserts a user with a plain 'pw' password and then authorizes. So the test classes should probably share one fixture helper that creates the ERP user with its password in stored form and returns a logged-in client, instead of each repeating the insert-and-authorize steps.

Tests should pin the round trips. Saving a role with profiles and loading it back should return the same profiles. Saving a profile's menu actions and listing profiles should return them under the right profile id. A user whose role links to a profile with rights on a menu should see that menu in LoadMenus when only permitted menus are requested. LoadMenuItemDetails should return the rows present in cPay_Menus. Existing login tests, rewritten to use the shared helper, should still authorize successfully.